In CameraController's GetStairsSection, the local that holds the found "OverrideObjectPosition" child is called objectPosition. The name suggests a position vector when it is really a GameObject that marks where the clicked stair object sits. That makes the section checks against StairPlat1–StairPlat4 harder to read. Rename it so its role is clear. The behaviour must not change: every comparison, the nearest-platform choice and the returned platform should stay exactly as they are. This is part of a wider readability pass over vague local names across the project's scripts.

GetStairsSection looks up the child named "OverrideObjectPosition" under thisObject and stores its GameObject in a local called objectPosition. Every branch then reads objectPosition.transform.position.y and compares it with the y of StairPlat1, StairPlat2, StairPlat3 and StairPlat4 to decide which stair section was clicked. The first two checks also use IsOnStairs(). When the marker sits above StairPlat1 and the camera is not on the stairs, the method returns StairPlat0Down. When it sits below StairPlat3 and the camera is not on the stairs, it returns StairPlat4Up. The remaining branches pick between the two platforms that bound a section by comparing Vector3.Distance from the camera to each one.

The trouble is only readability. Writing "objectPosition.transform.position" repeats the word "position" and hides that the value is a marker object, not a coordinate. I'll rename the local to stairMarker. That says what it is: the point on the clicked stair object used to classify which section it belongs to.

I considered caching the marker's y in a float, since the same expression appears many times. I'm not doing that here. This pass is a pure rename, in line with the other scripts getting clearer local names, and keeping each condition textually identical apart from the name makes the change easy to check. Restructuring the branches, or looking at their overlapping conditions, is a separate job.

Nothing outside this method refers to the local, so no other code needs to change. I must take care that every occurrence inside the method is renamed, including both operands in the two-sided range checks, so nothing is left pointing at the old name. The Find call and its "OverrideObjectPosition" string stay as they are, because the scene hierarchy depends on that name. A play-mode test would click a stair object in each section with the camera in different positions and assert that the returned platform is the same as before the rename.